Several integration test classes each build the same CAN channel source by hand. The extension tests use a private helper, and the database job tests use an inline object. Both produce a channel at 500000 bit rate with a sample point of 80, in Can mode with Init access. This duplication invites drift whenever the channel setup changes. The tests should get their CAN channel source from one shared place on the service test host.

In ExtensionTests, a private static CanChannel(id, channelNumber) builds a SourceNodeProperties. It uses Node(id) for the base node and ChannelSettings with a CanChannelConfiguration: CanMode.Can, AccessMode.Init, BusParamsBitRate 500000, BusParamsSamplePoint 80. InMeasurement uses it to add xcan0 and xcan1 as channels 0 and 1. DatabaseJobTests spells out the same object inline in its tx/rx loop. I don't want a third copy appearing the next time a test needs a channel.

I'm putting a shared CanChannel(id, number) on Service.ServiceHost, since both classes already run against the service fixture. Then I'm deleting the private helper here and replacing the inline block in DatabaseJobTests. Node(id) stays in ExtensionTests because other code probably still uses it. That needs a quick check before I consider removing it. The shared helper has to give the same values as before, including base node identifier and name equal to id, or the channel setup will silently change. No new test is needed; the existing measurement and database job tests should keep passing with the same sources.